The Export button's click handler still has the designer's default name, simpleButton1_Click, which says nothing about what it does. It should be named after the button it serves, so the form's code is easier to read and later maintenance doesn't confuse it with other buttons.

Right now the form wires simpleButtonExport.Click to a method called simpleButton1_Click, and that method only calls Export(). The button is named simpleButtonExport, but the handler has the generic name. Behaviour is fine. The problem is that the name hides the handler's purpose and doesn't match the control it belongs to.

I'll rename the method to simpleButtonExport_Click and update the one place the event is hooked up in the InitializeComponent-style setup, so the handler and the button share a name. The subscription and the call have to change together, otherwise the code won't compile. I should still search the project for any other reference to simpleButton1_Click, such as another subscription or a direct call, before treating this as a two-place edit. Nothing else changes. Clicking Export should still call Export() exactly once, and a manual click is enough to confirm that.